Removing a sub-record from a dataset that holds ten or more of them corrupts the data: for example, removing the second of twelve loses entries belonging to higher indices, and the remaining records can come out misnamed when the record sits under a parent structure. After the removal, every later record should move down by exactly one index, and the count should be correct.

Today the dataset's record removal drops every key that starts with the record's name-plus-index prefix. For index 1 that prefix, "A.B#1" for example, also matches "A.B#10.X" and "A.B#11.X", so those records disappear. I want to skip a key whose next character after the prefix is a digit, because that digit belongs to a different index. The renaming pass has a second fault. It calls IndexOf for the suffix, the prefix and "." from the start of the key. With a parent path like "A.", the first "." it finds is the parent's separator, not the one after the index, so the index substring is wrong. Each of those searches should begin at feldName.Length. The rebuilt key also cuts the tail at k + 1, which loses the "." when the suffix is empty. Cutting at k + indicesSuffix.Length keeps it.

The test should build twelve records B#0 to B#11, both at top level and under "A.", and then remove index 1. It should check that eleven records plus the count key remain, that "anzahl" becomes 11, and that each later value has moved down by exactly one index.